Several movement behaviours are broken. Crouching and crawling do not move at a steady half walk speed: the speed keeps shrinking while the crouch key is held, or gets reset, depending on which other keys are down. The jump animation flags are set only when the player is already airborne, which is backwards. After a ledge climb, re-entering a ledge does not reliably bring back the "Press W to climb" prompt, because the end of the climb fires many times over. Crouching and crawling should both move at exactly half the walk speed, jumps should animate from the ground, and each climb should finish exactly once.

Crouch currently runs `this.moveSpeed /= 2` on every frame the crouch key is held. That only holds steady if something resets `moveSpeed` between frames, and the only reset is the else path of the run check, which sets `moveSpeed = originalSpeed` whenever the run key is up. Crawling requires LeftShift, and that probably counts as the run key, so the reset is skipped. The halving then compounds frame after frame, or starts from the run speed instead of the walk speed, and the player drifts toward a standstill. Even plain crouching depends on the reset and the halving happening in the right order each frame.

I want crouch speed to be a fixed value rather than a running division, so Crouch will assign `originalSpeed / 2` outright. No frame count can push it lower, and it no longer matters whether running already overwrote `moveSpeed`. The reset in the run branch's else path also has to stop clobbering it. Otherwise, while C or LeftControl is held, that reset could restore full speed before the halved value is used. Since `moveSpeed` is multiplied into `moveDirection` before Crouch runs, the halved value only takes effect on the next frame. I will guard that reset on the same two crouch keys that trigger Crouch. I chose that over reordering the Update flow because it keeps the change local.

Jump has its condition inverted: the `jump` flag is set and `parkour` is cleared only when `!this.grounded`. A jump started from the ground, which is the normal case, never gets its animation. Flipping the test to `this.grounded` fixes that. Jump still sets the vertical speed unconditionally, as before.

The climb branch calls `StartCoroutine(FinishClimb())` every frame while climbing, so dozens of coroutines pile up. Each one later sets `ledge = null`, `hanging = false` and `climbing = false`. Stragglers can land after the player has already reached a new ledge and wipe that state, which probably explains the missing prompt. I will add a private `finishingClimb` field. It is set at the top of FinishClimb and cleared at its very end, after the climb state is reset, and the climb branch starts the coroutine only when the field is false. A plain field fits better than keeping a Coroutine handle, because nothing here ever needs to stop the coroutine early.

The crouch test should check that the controller's velocity magnitude is 2 after walking crouched. It should check the same again after crawling with LeftShift held, and the crawl should last long enough (say 30 frames) that compounding would have shown up. The ledge test should leave a ledge, re-enter it and wait, then assert that "Press W to climb" appears. That proves no leftover FinishClimb clears the new ledge. A jump assertion on the animation flags from a grounded start would also be worth adding.